The CAD editor view model partial that hosts the napkin-ring, pattern-coaster, pen-holder, photo-plaque and light-hook helpers has drifted. It carries private helpers that nothing calls anymore and namespace imports it no longer needs. Clearing a removed selection while merging a napkin-ring 2D snapshot also assigns a snapshot property directly, and that may not compile if the property is init-only. I want this file to build cleanly and hold only live code. The snapshot merge must behave as before: the selection is dropped when its item was removed and kept otherwise.

This partial holds a set of small private helpers that each take a state struct by ref. LightHookValue formats a light-hook value or the unknown text. NapkinRingEntryString and NapkinRingEntryInt read JSON properties, and so do CoasterEntryString/CoasterEntryInt and PlaqueEntryString/PlaqueEntryInt. KeepBestNapkinRingText keeps the candidate with the fewest residual Han characters, and PatternCoasterJoin handles split joins. Four staleness checks, IsStaleNapkinRingWave, IsStalePatternCoasterQueue, IsStalePenHolderQueue and IsStalePhotoPlaqueQueue, each compare the queued edit, panel and generation against the current fields. All of them depend on types such as LightHookBuildState, PathVizState, PcoDebounce, PlaqueBuildState and PhotoPlaqueChips. They look orphaned: the flows that used them seem to do that work elsewhere now. For photo plaque, for example, there is a local PhotoPlaqueSynchronizationSucceeded that checks the same edit, panel and generation. Before I delete each helper I still need to confirm it has no remaining caller and that its parameter types are not referenced here for any other reason.

I prefer deleting them over reviving them or wrapping them as shared utilities. The JSON readers are three near-identical copies that differ only in the state type they take, and their only input from that state is a JsonElement. Keeping them alive would mean keeping state structs around purely to feed them. If a caller turns up later, one helper over a plain JsonElement would be the right shape. Since nothing calls them, the smallest correct move is removal.

Once those helpers are gone, the imports for TorviNia.Core.Interop, Plan, Preview and Mesh appear unused. I will drop them, and the compiler will confirm whether anything else in the file still needs them. I will leave Geometry, Models, Operations, Templates and the importing namespace in place. JsonElement was used only by the removed readers, but whatever import brings in System.Text.Json sits outside the region I am changing, so I will check it separately and not assume.

The one behavioral line is in the napkin-ring snapshot merge. The result is built with a with expression that replaces Items through MergeNapkinRingItems, and then Sel is set by plain assignment. If NapkinRing2DSnapshot is a record with init-only properties, that assignment is a compile error. I will fold it into a second with expression instead. The condition stays exactly the same, and it deliberately reads h.Sel, the original selection: if it is non-null and a.gone contains it, the result's Sel is null, otherwise it is h.Sel. The edge cases to keep are a null selection, which stays null, and a selection whose id survives, which is kept unchanged. Items must still come from the merge, and the second with expression must not overwrite them.

Other parts of the same class are moving at the same time. A napkin-ring output-block handler lands in its own partial, and photo-plaque gains a fingerprint helper and local wait/validity functions. So after this cleanup I need to make sure nothing I remove is referenced from those partials, and that none of their new members collide in name with anything that remains here.

For tests, I want a merge test on the 2D snapshot that removes the selected item and asserts Sel is null, and a second one that removes some other item and asserts Sel is kept, with Items matching the merged list in both. Beyond that, the key check is that the whole project builds without these helpers and imports, which proves they were truly unused.